The view code has a bug: a date field that refuses to be left should stay where the user is. After an invalid date is refused, the real message box takes the focus. Once it is answered, a click on another tab page of the same view should be refused too. Today the test host only records messages and never shows a box, so focus never moves and this case can't be reproduced. The host also can't click a tab header the way a user does. Tests need both to cover the refusal fully.

Right now `Respond` adds the text to `mMessages` and returns OK or `mAnswer` without showing anything. So in tests the refusing field keeps the focus, while in the application the message box takes it. That gap hid the field's problem. Its focus-keeping step only re-selects the field when it is still `Focused`, and after a real box it isn't. I want the host to be able to show a real box for just the next message with only OK. The flag is one-shot and is cleared before showing, so later messages stay silent as before.

To answer the box without a person, I start a WinForms `Timer` at 50 ms before calling `MessageBox.Show` with `Application.OpenForms[0]` as owner. The tick looks for a visible open form whose type name is "MessageBoxForm", stops itself and clicks that form's single button. Whether the `MessageBox` used here really opens such a form still needs a look. If none ever appears, the tick just keeps returning, so the test would hang on the modal call rather than fail quietly.

For the click I don't set `SelectedTab` directly, since that skips what a user's click goes through. Instead I take the centre of `GetTabRect` for the page and pack it as y in the high word and x in the low word. I send button down (0x201, with 1 in wParam) and up (0x202) to the tab control, then pump. The test should then pin down the following:
- A second empty-date message appears.
- `SelectedTab` stays on the detail page.
- A valid date then adds no further message.